The doc comments on the discovery beacon record point at numbered spec sections (§7.2, §7.2.1 and so on). Readers without that document can't follow these references, and they go stale. The comments should describe the fields plainly, with no section numbers.

The Beacon record's summary and its Station, Port and Code param docs each carry a section marker such as (§7.2.2). The marker adds nothing a reader can act on. The prose already says what each field is: the station's number, the port to connect to, the code identifying the sender. So I'm dropping the markers and keeping the wording otherwise intact. The Format param doc has no marker and stays as it is, including its note that beacons of another format, or carrying this station's own code, are ignored.

This is part of a sweep across the codebase. The dealer repository's comments are losing their §7.9, §9.6, §8.8, §7.7 and §7.7.11 references the same way, and other files probably need the same pass. Rewording the sentences isn't necessary. Only the documentation changes. The record's shape and the "ofp" JSON property name stay untouched, so serialization behaviour is unchanged and no test needs adjusting.